The GIS layer's table-type names DbTable, Base and BasisTable fold into two generic codes (101 and 102), so the provider a table came from is lost. Each name should map to its own provider: DbTable to Oracle, Base to SQL Server, BasisTable to PostGIS. Provider-specific handling then works for those tables.

In this enum the GIS layer (031/032) names are aliases. Mi and Native_Tab point to MapInfo and PostgreSql to PostGis, but DbTable shares 101 with Db, and Base and BasisTable share 102. Base and BasisTable therefore cannot be told apart. None of the three can be matched to its provider, even though each provider names its tables this way: SQL Server uses Base, Oracle uses DbTable, PostGIS uses BasisTable. I point each alias at the existing provider member, the same pattern Mi and PostgreSql already use, and I note the rule in the comment. Db, View and IImportExport keep their numeric values.

Nothing in the enum uses 102 anymore. Any code that stored 101 or 102, or switched on Base versus BasisTable, needs a look, and so do persisted values. Because aliases share a value, a Select Case that lists Base and SQLServer as separate cases would now collide and needs checking too. Enum-to-string conversion of these values is not guaranteed to yield the provider names. A test should assert that DbTable equals Oracle, Base equals SQLServer, BasisTable equals PostGis, and that Db is still 101.